The Standard25 checkout control and many sibling checkout and admin controls refer to Fenrotor.Business.Fenrotor.SolmeTec.Global in a `using` directive as if it were a namespace, when it is actually a type. Alongside that they carry a long tail of imports that are no longer used, such as the shipping, gateway, fulfillment and dashboard namespaces. The wanted outcome is that these files compile cleanly against the current libraries, reference Global correctly, and import only what they actually use.

Today the Standard25 checkout code-behind imports Fenrotor.Business.Fenrotor.SolmeTec.Global with a plain `using`, which only works if Global is a namespace. The other affected files treat it the same way, and one Standard16 file aliases it with `Global = ...`, which suggests it is a class. Its members, probably LocalizedStrings and similar helpers, are reached unqualified, so the right fix is `using static` on Global rather than qualifying every call site. A related ModuleMessage import elsewhere gets the same treatment. I could alias Global in every file the way Standard16 does, but that forces a rewrite of each usage. `using static` keeps the bodies untouched.

While I'm here, I want to drop the imports that look unused in this file: SolmeTec.Web.Controls, Channel.Model, all the Shipping.Services carrier namespaces, the Gateway and AffirmCheckout services, Fulfillment.Services and Dashboard.Business. I still need to confirm each one against the file body, because an extension method or an ambiguous type name could quietly depend on one of them. I also need to watch for `using static` bringing a Global member into scope whose name collides with a local or inherited member. The real test is that the solution builds. Beyond that, checkout pages that render localized strings should behave the same as before.